The session class and the way components reach a Remote Connector are out of step. The connector server and the components call session members under names the class does not expose. A component's remote post also hands the session a combined "user:password" string, the URL and the proxy in slots that mean something else. Callers should work under the names they use, and remote requests should reach the configured URL with the right user and password.

The session class exposes its members as GetSessionTicket, GetTimeoutSeconds/SetTimeoutSeconds, CheckSessionTimeout, and GetPosMode, GetPosVersion, GetPosPracticeEnabled and GetPosPractice with their setters. Callers ask for GetTicket, the persistent idle timeout, CheckIdle and the Qbpos family. I will add one-line forwarding members under the callers' names rather than rename the existing ones, because other code probably still uses the current names. Forwarding keeps a single implementation, so the two names cannot drift apart.

SendRemoteRequest has misleading parameter names. Per the intended behaviour, ProcessRemoteRequest posts to httpuser, which holds the Remote Connector URL. It authenticates with httpurl as the user and httpproxy as the password, and these become the client's uf, AW and Au. The component's Post currently passes login, url and ProxyServer in those positions. So the login string ends up where the URL belongs. I will keep the signature and put a comment on it, since renaming the parameters would not change positional callers and the mismatch would stay easy to repeat. Post then passes url, user and password in that order. An empty user should pass straight through. A test should check that a remote post goes to the configured URL with Basic authorization built from user and password. It should also check that each forwarding member matches its underlying member, for example that setting the Qbpos version and reading it back gives the value stored by SetPosVersion.